On machines set to a locale that uses a decimal comma, such as German, NMEA time and latitude/longitude fields from the GPS are probably misread. The same sentence should give the same time and position whatever the user's regional settings are.

NMEA fields always use a dot as the decimal separator. NavSat.GetTimeFromString and NavSat.GetLatLongFromST probably parse their numbers with the thread's current culture. Under de-DE, "123456.78" would then be read with the wrong separator, or not at all. The fix I prefer is to parse with the invariant culture at each numeric parse in NavSat. Forcing a culture on the whole application would also change how the UI displays numbers. Other parse sites in the satellite code probably rely on the current culture too and still need a look.

The test should switch the thread to de-DE and restore the old culture in a finally block, so other tests are not affected. It should pin down that "123456.78" gives 45296780 milliseconds (12:34:56.78) and that "4807.0380", N with 2 degree digits gives 48.1173 to four decimal places.